When a tournament add-on is offered and the cost is large, for example 1500, the add-on popup receives the cost already abbreviated (such as "1.5K"). The popup compares this cost with the player's chips, so that comparison breaks. The cost passed to the popup needs to stay a plain number.

Right now the add-on command handler runs both cmdArray[2] (the chip count) and cmdArray[1] (the cost) through ModCommon.ToKMB before putting them on ObjTournamentRebuyData. For AddOnChips that is fine, since it is only displayed. AddOnAmount is different: the popup compares it with the player's chips. Once the value goes past the thousands it turns into a string like "1.5K", and that can no longer be read back as a number. Small costs such as 50 probably pass through unchanged, which is likely why this was never noticed.

I'll keep AddOnChips formatted and set AddOnAmount to the parsed double, written with the invariant culture so that the written value uses the same decimal separator on every device locale. Any display of the cost in the popup probably needs to format it there, which still needs a look. The comment should say why the cost stays numeric. The test should offer a cost of 1500 with 9900 chips, tap add-on, and assert that the server deducts the full 1500.